The battle royale entry screen never shows the highest power among signed-up players. BattleRoyaleManager has a maxForce field, but nothing fills it or updates the panel. Opening the entry screen should ask the server for the top power and show the reported number in the panel's maxForce value. Players need to know what they will be up against.

Today BattleRoyaleManager declares maxForce, documented as the highest force reported by the server, but no handler writes it. Only the apply, cancel and role-sync messages are bound, so the entry panel's maxForce label has no live source. The test clicks the awards button and waits for the two reward rows, then checks the rank tips, but it never checks the power. I'm adding a server answer message carrying a uint force. It gets registered in the message factory beside GS2U_AliveApply_Ack and bound in the manager's NetMessageReg. The handler stores the value and pushes it to BattleRoyaleEnterPanel through SetMaxForce, but only if the panel is currently open. If the answer comes while the panel is closed, the value stays in maxForce. The panel probably should read it when it opens, and the panel's side still needs a look.

The test should confirm that clicking the awards button sends U2GS_AliveMaxForce_Request, which is where the request goes out. It should wait until the reward grid shows its two rows. Then it broadcasts an answer with 48250 and checks that the maxForce value label reads "48250". The test does this after the panel is up, so it exercises the push path rather than the read-on-open path.